Several methods in the reporting core still use a local variable called `num` for values that each mean something specific: a one-based page number for email attachment names, a retry counter for unique file names, a string length, and a border segment index. The name hides what each value is for. These locals should get descriptive names, with behaviour left exactly as it is.

In the email-sending loop, `num` is `i + 1` and goes into each attachment's name after `Strings.ReportPage`, so it is the page number. In `GetUniqueFileName`, `num` starts at 1 and is put into "(n)" suffixes until `File.Exists` is false, so it is a counter. Other classes in namespaces under `Ralvatix.Reporting.Core` have the same pattern: a string length in the dimension parser, and a segment index into `m_segments` and the `m_specified` bit mask in the border colour code. Since `num` says nothing about its role, I'll name each one for what it holds: `pageNumber`, `counter`, `length` and `index`.

This is a rename only. The formatting cultures stay the same: `CurrentUICulture` for page names and `InvariantCulture` for file suffixes. Bounds, bit shifts and loop conditions stay the same too, so generated names and parsing results cannot change. I'll check that no other local or field in these scopes already uses the new names. No new test is needed. The existing tests for unique file names, attachment naming and border colour fallback should still pass unchanged.